Every generator class the build lists as valid should be creatable for a connected unit and open its front panel. The 7434757 revisions B00, B10, B20, B30 and B40 are not in line with that. The A00 class for this part is built from the unit's bus communication and its communication parameters. The B revisions derive from it but do not take those inputs, so a unit reporting one of them cannot get its proper class. Any unit on these revisions needs to connect and open its front panel the same way A00 does.

Today Device_7434757_B10, B20, B30 and B40 are empty class bodies, and B00 only overrides the configuration GUI. None of them declares a constructor. The A00 base is now constructed from an AEBusComm and a CommunicationParams. Without matching constructors, the derived classes either fail to build or cannot be created by the code that instantiates the per-revision class. That is probably DeviceCreator, which likely looks for the two-argument signature. I still need to check how it finds and invokes the constructor, and whether A00 keeps a parameterless one.

The fix is a pass-through constructor on each revision class, taking the same two parameters and handing them to its immediate base. B30 and B40 sit on a chain: B40 derives from B30, B30 from B00, and B00 from A00. So every link needs its own constructor, or the chain breaks at the first class without one. A default value or a parameterless fallback on A00 would look like less code. But it would leave the communication unset on these revisions, and they would behave differently from A00. Plain forwarding keeps behaviour the same. B00's configuration GUI override and the doc comments on each revision stay as they are. The file also needs AECommLibrary and VFP.Communication imported for the parameter types. I should check for other device families with the same bare-subclass pattern, because they would break the same way.

A test should loop over every part and revision in DeviceFirmwareClasses.ValidDevices. For each one it should connect a SimulationComm that reports that firmware and revision, and create the device through DeviceCreator with a zero result. It should then assert the type name is Device_ followed by the part and revision, and show the main form without an exception. Failures should be collected so that one broken revision does not hide the others. A second check can run Update on a few A00 units and confirm the forward power snapshot holds at least two bytes.